When a managed subclass of OdDbRegAppTableRecord overrides either overload of decomposeForSave, whatever it puts in exchangeXData never reaches the native caller. Only the returned replacement object comes back. The drawing save then proceeds as if the override never asked for XData to be exchanged, and the flag is silently lost. The same problem shows up in the other director-enabled database classes. I want exchangeXData to make the full round trip on both overloads, so a managed override can drive the save-time decomposition the same way a native one can.

Today the callback delegates SwigDelegateOdDbRegAppTableRecord_52 and _53 take exchangeXData as a plain bool. The matching director methods, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, also take it by value. Each method then hands that parameter as an out argument to the user's decomposeForSave override. C# accepts this because a by-value parameter is just a local slot. The override writes into that local, and the value dies when the method returns. The native side only ever receives the returned object handle. This is the root cause: the marshalled signature and the managed override disagree about direction.

The fix is to declare exchangeXData as out bool in both places: in the delegate types and in the director methods. I'm not going to copy the value back through some extra channel, such as a field or a second callback, because the override already uses out semantics. Matching the marshalled signature to that is the direct correction. The delegate and the method have to change together. A method group only converts to a delegate when the ref kinds match, so changing one without the other breaks the build. The bodies can stay exactly as they are, since they already pass out exchangeXData. The same pairs exist in the other director-enabled classes, such as OdDb3dPolyline, and each needs the identical change. Their doc comments that describe the parameter as by-value, or say the written value is not sent back, have to be corrected.

One thing still needs a look: how out bool is marshalled by default (as a 4-byte BOOL) compared with what the native director stub passes for this argument. A mismatch there would corrupt the flag instead of losing it. For a test, I'd override decomposeForSave on a managed subclass, set exchangeXData to true, and check that the native save path sees true, for both overloads. I'd also check that false comes through as false.